The test server can only send plain, uncompressed responses and never sets a Content-Type, so the tests cannot check that the client decompresses gzip bodies and decodes them with the charset the server declares. The fake server needs to be able to send both, so these behaviours can be covered.

Right now the test server already sends a Content-Encoding header when ContentEncoding is set. But it writes the answer as raw bytes from AnswerEncoding.GetBytes(Answer), so a "gzip" header arrives with a body that is not gzip at all. It also leaves the response's content type unset. That means a test cannot pretend to be a real server that compresses a response and labels it, for example, iso-8859-1. I want a ContentType field that is assigned to context.Response.ContentType. When ContentEncoding is "gzip", the encoded answer should be passed through a GZipStream into a MemoryStream before it is written. The gzip stream has to be disposed before I call ToArray, or the trailer is missing. ContentLength64 must be set from the compressed length.

I handle only "gzip" and leave other encodings uncompressed for now. A null ContentType keeps the current behaviour, which is probably no header. The body test should switch to gzip with an iso-8859-1 Content-Type and AnswerEncoding, and then assert that the response text still ends with "réponse".